Reserving or releasing stock for an optician service order (the dgvOptyk list) changes the reserved quantity of the item in every warehouse, not just the warehouse set in the Subiekt settings. Because of this, reservations in the other warehouses drift over time. Also, if a reserve or release fails in any of the order screens, the failure is ignored and the program carries on as if it had worked. Only the configured warehouse should be changed. When the database operation fails, the user should see a clear error with the reason, and the action should stop there.

The optician order handlers build a batch of two UPDATE statements against tw_stan, one for zenvodor_wyp_SerZleceniaPozycje and one for zenvodor_wyp_SerZleceniaPozycjeMaterial. Each adds to or subtracts from st_StanRez the summed zlp_ilosc per item. The inner subquery limits the rows to the warehouse by mag_symbol=@magSymbol. The outer UPDATE, though, only joins its target back by st_TowId=zlp_twid. So every tw_stan row for that item gets the quantity, whatever its st_magid. With more than one warehouse, each extra warehouse is reserved or released by mistake. The reserve and release blocks near the top of the file already pass @magId from Properties.Settings.Default.SubiektMagazyn, so that setting is already the way this code names the warehouse by id.

My fix is to add st_magid=@magId to the outer WHERE in all four statements and bind @magId from SubiektMagazyn in both optician commands. I could rework the query to carry st_magid out of the subquery and join on it. But the earlier blocks already filter the target by @magId, and doing the same here keeps the queries alike and the change small. This does depend on SubiektMagazyn and SubiektMagazynSymbol naming the same warehouse. If they differ, the subquery still sums the quantities, and the row for the id's warehouse is updated. That still limits the update to one warehouse, but it is worth keeping in mind when checking settings.

The second problem is the empty catch blocks around ExecuteNonQuery, in all four reserve and release paths. A constraint error, timeout or lost connection disappears, conn.Close() runs, and the code after it goes on. That following code probably records the order as reserved or released, or refreshes the grid. The user is then told nothing while stock and order state no longer match. I will catch Exception, show a MessageBox that says whether reserving ("Nie udało się zarezerwować towaru") or releasing ("Nie udało się odrezerwować towaru") failed, with ex.Message added, and then return. The normal conn.Close() after the try/catch is skipped by the return, so the catch must close the connection itself first, or it stays open. A using block would be tidier, but the rest of these handlers open and close the connection by hand. Matching that keeps the change local.

One edge case stays. The two UPDATEs run as one batch with no transaction. If the second fails after the first succeeds, the positions may already be reserved while the materials are not. Now the user at least sees the error instead of going on unaware. Whether these paths should be wrapped in a transaction is a separate question I should look at. I also need to confirm that returning early skips nothing the user would expect to keep, such as closing a dialog. From what I can tell it only skips the follow-up to a successful reservation.

No other file needs to change. Both settings are already used in this file, so no new configuration appears.

For tests, I would set up an item with tw_stan rows in two warehouses, place it on an optician order, and reserve. Only the row whose st_magid matches SubiektMagazyn should gain the quantity, and releasing should give back exactly that amount from that row. Items in both the positions and material tables should each be counted once. Then I would force ExecuteNonQuery to fail, for example with a bad connection or a locked row. For each of the four paths, the message should appear with the right wording, the connection should close, and the later status update should not run.